The inbound order process (clsFHL_prc_OrdenEntrada) still sends its Wst_02R and Wst_43R messages through the interface and incoming-XML classes from the shared FHCommon library. The outbound order process and the logging code are moving to the project's own partner-interface classes. The project should stop depending on FHCommon for this. Inbound orders should use the same in-project SOAP interface and response parsing as outbound orders, so both paths build against one set of classes. Sending, response storage and logging must behave as they do today.

Today the inbound send routine builds a clsFHL_WS_Interfaz, sets BaseDeDatos to "FH_BOSTON", and loads stringXML from the last table returned by sp_FHL_ObtieneMensajeAEnviar. It picks clsFHL_WS_Interfaz.Metodos.FHL_Wst_02R or FHL_Wst_43R depending on the branch. When a reply arrives, it hands lInterfaz.Respuesta to a clsFHL_XML_Entrante. These names are probably resolved through the using FHCommon directive at the top of the file, so this is the one thing still tying the file to that library.

The project already has clsMELVIFEN_WS_Interfaz, which wraps the XML in a SOAP envelope and reads the status back. It inherits from clsMELVIFEN_ClaseBase and logs through clsMELVIFEN_Bitacora_Base, and neither fits how the rest of the project is set up. I'll point it at clsFHL_ClaseBase and clsFHL_Bitacora_Base. In clsFHL_Bitacora_Base.TipoProceso, I'll rename the interface member to clsMELVIFEN_WS_Interfaz so that the case selecting the Interfaz/OUT log folder still matches. I'll also add a pagesLoad member that other code needs. The interface saves the shared static log path and process type before it runs and puts them back afterward, so switching the inbound caller over should not change the caller's own logging. One option would be to keep FHCommon and alias its types. But outbound orders are moving to the in-project class, and keeping two interface implementations for the same partner calls is worse.

In this file, I'll swap the interface type, the two Metodos values (MELVIFEN_Wst_02R and MELVIFEN_Wst_43R) and the incoming-XML class. Then I'll drop the FHCommon using. The stored procedures, the escaping of ID_Incidencia, and the handling of ID_XML_Saliente stay as they are. In the outbound file, the incoming class is written as clsXML_Functions.clsMELVIFEN_XML_Entrante. Here I write it without the prefix, so I still need to check that it resolves once FHCommon is gone. I also need to search the rest of the project for any remaining FHCommon or clsFHL_WS_Interfaz references, including the old enum member name.

A test should cover one inbound order on each branch. The Wst_02R case must send with MELVIFEN_Wst_02R and the Wst_43R case with MELVIFEN_Wst_43R. Each test should confirm that the XML taken from the last table is the body that gets sent. It should also confirm that a reply goes through the incoming-XML class using this process's BaseDeDatos and ID_PersonaUsuario. Interface entries should still land under the Interfaz/OUT log path, and the caller's log path should be the same after the call as before it. Finally, the project should build with no reference to FHCommon.